Two behaviours in the warehouse and stock-taking services lack coverage. Listing warehouse areas for a given warehouse must return only that warehouse's areas. A warehouse with none should give an empty list, not another warehouse's areas. A stock-taking approval must count only when the current user is the designated first reviewer. Anyone else's approval should change nothing and must not post stock. Without tests for both, a regression could show wrong areas or let any user approve a count and change inventory.

The existing warehouse test lists areas with WarehouseAreaAppService.GetAllAsync by passing a WarehouseSearchDto whose Id is _warehouse.Id, and checks that the single result is "A区". That proves the matching case but not the filter itself. If the Id were ignored, the same assertion would still pass because only one area exists. I'll add a call with Id set to _other.Id, a second warehouse that probably has no areas, and assert the result is empty. That pins the filter down from the negative side without adding more setup data.

The stock-taking test covers rejection: UpdateCheckState with State -1 returns 1, and the reloaded record has DataState 4, CheckState -1 and the remark. Existing() then stays empty, so no stock is posted. Nothing yet checks who is allowed to approve. I'll create a separate count, PD003, with one line, and make CheckFirstUserId equal to Session.UserId + 1, so the session user is deliberately not the reviewer. Calling UpdateCheckState with State 1 must then return 0, and Existing() must still be empty. I use a fresh record rather than the rejected one, so the reviewer check is isolated from any state-based guard on an already-rejected count. I also keep it ahead of the PD002 single-approval case, whose later assertions on stock would otherwise be disturbed.

The sibling test files for assays and transport plans are gaining similar edge cases at the same time. This file needs only these three assertions. If the service's reviewer check or the area filter doesn't behave this way, the production code will need a look. The tests should fix the expected results: an empty area list, a return value of 0, and no stock written.